The status badge control shows the raw status key, such as "approved" or "pending", whenever a view doesn't supply its own text. Users of this Arabic desktop app therefore see English code words in badges. The badge should show a proper Arabic label for each known status by default. Explicit text from a view should still win, and unknown keys should still show the key itself.

Right now the update routine sets label.Text to Text ?? Status. Every view that binds only Status gets the lowercase-ish key as visible text, even though the colours already come from a key lookup in Colors. The simplest fix follows the same pattern as Colors: a private static switch on key?.ToLowerInvariant() that returns the Arabic word, with null for anything unrecognised. The text then falls through Text, then the label, then Status. I'm not pushing the translation into each view or a converter, because the badge already owns the key vocabulary and this keeps every caller working unchanged. I keep "leave" and "onleave" as aliases, and the lookup matches keys case-insensitively.

A null Status yields null from the label lookup, so behaviour there matches today. The key list should probably be checked against the keys Colors handles so that no coloured status is left untranslated. A test should pin down that explicit Text overrides the label, that known keys in any casing map to their Arabic words, and that an unknown key is shown verbatim.